Feeding a plain number into a domain eccentricity input gives an eccentricity of the wrong kind. The number should act as a constant offset, the same as the domain constructors treat it, so that the result displays and exports to AxisVM as a constant eccentricity.

The cast from a number calls GH_Convert.ToDouble and builds an AxDomainEccentricity with default points and an XYZ of (val, 0, 0). For zero it uses ENUM_DomainExcentricityType(0). For any other value it uses DET_XYZ. That type implies a varying, multi-point eccentricity, but only x carries data and every reference point is left at its default. The eccentricity ToString also checks for DEXC_CONSTANT to print the single x value. So a cast value would be labelled, printed and probably exported as something it is not. The helpers that build domains from a scalar already pick DEXC_CONSTANT for non-zero values, so I am aligning the cast with them rather than inventing another mapping.

I am only changing the non-zero branch, so negative numbers also become constant, which matches the helper doc comment. The zero branch stays as enum value 0. The helpers and the export check use DET_NotDefined for "no eccentricity", so whether 0 really equals DET_NotDefined still needs a look. A test should cast 0.05 and expect DEXC_CONSTANT with x = 0.05 and ToString showing "Ecc.: 0.05". It should also cast a negative value and expect constant, and cast 0 and check which type comes out.